The file-tag part of the channel node no longer builds. The default for the fixed line number refers to a value that is never defined, and the label and note lookups for the file value field point at resource members that probably do not resolve. I want it compiling again, with a fresh FixedLine tag reading the first line. The field label and helper note should still change with the file format (JSON, XML or delimited) and, for delimited files, with whether there is a header row.

Right now `FileRowNumber` starts at `DefaultFileRowNumber`, but nothing in `ChannelNode` declares that name, so the partial class fails to build. The intent is plain from the property's doc: the row number is 1-based and a new FixedLine tag should read the first line. So I'll add a private constant of 1 next to the property. I'm not putting a literal in the initializer because the named constant says what the default means. The label and note methods build their resource keys with `nameof(LocalizedStrings.FileTag_…)`. Those references probably don't resolve here. Elsewhere the code already looks texts up by plain string keys through `IStringLocalizer`, for example the node's `text["Tag_WriteNeedsValue"]` and the `WriteRefusal_{Reason}` lookup. So I'll switch to literal keys with the same names rather than bring back a typed resource class just for these seven strings.

The format switch stays as it is. JSON and XML pick their path label and note. Anything else picks the column label. For the note, the choice depends on `FileDevice.HeaderRow > 0`: column note if true, column-number note if not. Literal keys give up the compile-time check, so a typo would only show as a missing resource. A test should cover that `FileRowNumber` defaults to 1. It should also check each format's label and note key, and both branches of the header-row condition, against a localizer that reports missing keys. The resource files still need a look to confirm all seven keys exist.